The cheque-by-month report quietly hides every error. Each sum lookup is wrapped in a catch-all, so a genuine fault, such as a broken query, a type mismatch or a bad connection, produces a report of zeros with no sign that anything went wrong. The account filter also fails when text is typed into the account combo that matches no item. Only the expected "no rows to sum" case should fall back to zero. Real failures should surface.

Today the report reads an optional account filter from `cmbAcc`. It checks only that `cmbAcc.Text` is non-empty and then casts `SelectedValue` to int. If the user types something that matches no list item, the text is non-empty but `SelectedValue` is null, and the cast throws. I will also require `SelectedValue` to be non-null, so free text falls back to `acc = 0` like an empty combo. After that, each total is fetched by casting a `rptChqMonsTableAdapter` scalar to decimal: `GetSumBak_Rem2`, `GetSumBakCheqs2`, `GetSumAll`, `GetSumAmani2`, `GetSumBarat2`, and `GetSumMon2` inside the per-month loop. Each of these sits in an empty `catch (Exception)`, and the month loop has a second catch-all around it. The intent is clearly that an empty sum should become 0. The side effect is that every other failure disappears too.

I am narrowing these catches rather than removing them, because the zero fallback is the behaviour users rely on. I am choosing `InvalidOperationException` because the scalar methods probably return a nullable decimal, and casting an empty nullable to decimal throws exactly that. I still need to confirm the generated return type. If the methods return `object`, a null or DBNull result would raise a different exception and escape the catch. The same account guard and narrowing apply in the sibling forms that use the same pattern, though one of them narrows to `ArgumentException` instead. A test should cover two things: a typed, unmatched account name must not crash and must be treated as no account filter, and a date range with no cheques must yield zeros rather than an exception.